Running a full export of event records before any search has been done crashes. This happens in both the normal export and the hand-record export, because the saved search filters are still empty. The export should quietly do nothing in that case instead of throwing, so operators are not hit with an error.

Both full-export paths reuse the filters stored by the last search. The normal export reads carType.CarTypeID, carModel.CarModelID and currinGate.GateID. The hand export reads currinGateHand.GateID. The comments already say a search must have run first, but nothing enforces it. If the user clicks export first, those fields are null and the call to GetEventRecWhitPageTab throws a null reference. In the normal path, the foreach over the result would also fail if the service ever returns null.

I'll add early returns: one before the query when any required filter is null, and one after it when the list is null. I prefer this over forcing a search or disabling the buttons, because it stays local to these methods. The hand path iterates its list the same way, so a null check on that result is probably worth adding too, but whether the service can return null still needs a look. A test should start an export with no prior search and confirm it returns without an exception.